In the languages editor, inserting a new language right after editing labels goes wrong. The label edits I made before the insert are lost, and the new language is not reliably listed and selected. Trying to hide it straight away does not work cleanly either. I want three things. An edit made before an insert should be written to the language file. The inserted language should show up in the language list and become the current selection. Hiding it at once should mark it not visible. Translators often add a language in the middle of a session, and silently losing their work or getting a broken list is not acceptable.

Today the insert handler builds the new LanguageType with currLang as its display language, adds it to Globals.AllLangs and extends flagFiles and cbFlagFiles. It never saves the grid first, so when the editor moves to the new language, the pending OtherLangLabel edits on the current one are dropped. The combo box is filled from every entry in Globals.AllLangs with no filter and no duplicate check. FillLanguagesComboBox filters by display language, so the two lists disagree. Because each language appears once per display language, names can collide in the dictionary. prevLangOrder is also not extended, so hiding the freshly inserted language probably indexes past its end. The save loop calls Value.ToString() on EnglishLabel, which throws if a row has a null value, as a new row may.

My fix has five parts. The insert handler calls SaveLangFile as soon as the insert succeeds, before it builds the new language, so the edits are kept. The new language is tagged with Globals.CurrentLanguage, not currLang. The combo list keeps only entries whose DisplayLang is the current UI language and skips names it already has, matching FillLanguagesComboBox. prevLangOrder gains an entry alongside the flag lists. The save loop uses Convert.ToString so a null cell compares as empty. I also move the currLang assignment in the selection handler until after FillGrid. The catch there swallows failures and leaves the previous grid on screen, so currLang should probably not name the new language until the grid actually holds it. The save on a read error still runs after the assignment, so it still writes under the new code.

The alternatives are weaker. Saving lazily on close would still lose edits once the grid is reloaded. Dropping the display-language filter would leave duplicate keys possible.

The test has to pin down the whole sequence on a scratch copy of ENG.lng in a temp directory, with PublicAppDocumentsDir and AllLangs restored afterwards. It edits row 3's OtherLangLabel to "Open file", inserts DEU through the modal dialog (driven by a timer), and asserts that the combo's SelectedValue is DEU. It then hides the language and closes the editor. Finally it checks that the ENG file contains "1=Open file" and that readLanguages returns the DEU entry whose display language is DEU with Visible false. Both dialogs must be disposed explicitly, because Mono's finalizer fails on an owned dialog left undisposed.